In the scene the game builds, the create-server menu's max-players slider starts at the wrong position. It should start where the inspector has it, at 10 players. That way the handle agrees with the default `maxPlayers` of 10 and with the "10" label.

The builder sets `cs.maxPlayers = 10` and labels `MaxPlayersLabel` "10". It then creates the `MaxPlayersSlider` and only hooks `onChange` to `cs.SetMaxPlayers`. Nothing sets the slider's value, so its handle probably sits at the `UISlider` default rather than the position the inspector holds for 10 players. If anything fires the change later, it could also overwrite the 10 with whatever that default maps to. I'll keep the slider in a local and set `value` to 0.5f before adding the delegate. Setting it first matters: if it is set after, the change fires and `SetMaxPlayers` runs at build time, before any player has moved the slider.

I still need to check how `SetMaxPlayers` maps a slider value to a player count, to confirm 0.5 really means 10. A test should open the create menu and assert that the slider value is 0.5, that `maxPlayers` is still 10 and that the label reads "10".